The test harness can boot the game and reach the menu, but it cannot put a test inside a level. We need to start a given chapter and level the way the level select does, wait out the opening until play begins, and then drop the role onto a platform or into an item. Without this, gameplay in levels stays untested.

Right now the run helper offers Menu(save), Set, Get, Run and Stars, so a test can only reach the menu. The level select probably works by writing the chapter into "daguan" and the level into "xuanguan" before it loads the "SuperAge" scene. My level start does the same: it boots through Menu, sets both values, loads the scene and runs one frame so the scene's start code has run. I rebuild the selection path here rather than clicking through the select screen, because clicking would tie every level test to menu layout. The opening pans the camera, and its length is not something a test should hard-code. So play start loops up to 800 frames, stops once the Control on "role" reports readyState 1 and findJewel 3, and then asserts readyState is 1, so a stuck opening fails clearly instead of running on.

For physics tests I set the role's ySpeed to zero and place it 60 units above the floor, 4 closer in z, then let it fall for a few frames. For pickups I move the item to the role's position, which works because the next fixed step sees the overlap. Level tests should check the layout, the opening's camera pan, steering by tilt, and wrapping at the screen edge.